The network session launcher no longer builds against the rest of the project, and it needs to build again with host migration and reconnect behaving exactly as they do now. Its calls into the expedition state's host-migration entry still use an argument name that no longer matches. The identity-restore and client auto-reconnect coroutines have no method that starts them. The host recovery coroutine's state is declared in two places. The boss-volley and boss-arrival helpers also have nowhere to keep the boss references they work with.

The launcher hands off host migration in two places. One is the party-defeat standby path, which calls `NetworkExpeditionState.Active?.BeginHostMigration(elected, ticket, ..., allowAtomicHandoff: true)`. The other is the graceful transfer sequence, which passes `allowAtomicHandoff: false` after preparing a successor. Both paths then call `ObserveHostMigrationPlan(allowAtomicHandoff: true)`. The expedition state's parameter is probably now called `standby`, so the named argument fails to bind. I'll rename the argument at both call sites and keep each value as it is: true on the defeat path, false on the graceful path. Swapping those would quietly change which handoff mode each path asks for.

For `ObserveHostMigrationPlan` I'll pass `true` positionally rather than guess its current parameter name. I still need to check its signature to confirm the first parameter is the bool and that no overload makes a bare `true` ambiguous. The value stays `true` in both places, the same as now.

The class already contains hand-written state machines `IdentityRestoreSequence` and `ClientReconnectSequence`, but nothing on the launcher creates them. I'll add two small private methods returning `IEnumerator`. `AssignIdentityAndRestore(ulong clientId)` builds `new IdentityRestoreSequence(0)` with `clientId` and `launcher = this`. `AutoReconnectClient()` builds `new ClientReconnectSequence(0)` with `launcher = this`. Each must start in state 0, because the state comments treat 0 as the entry and any other starting state would skip the first wait. These names are probably what `StartCoroutine` callers elsewhere expect, so I'll confirm them against those call sites. I could have callers construct the sequences directly, but that would expose the state field plumbing at every call site.

This file also holds a `HostRecoverySequence` partial declaration with its fields (claim, ticket, deadlines, the roster enumerator and so on), its constructor and an empty `Dispose`. The body of that sequence probably lives in another partial part that now declares the same members, which would give duplicate definitions. I'll remove the declaration here. Before doing so I need to confirm that the other part really does declare every field, the `int` constructor and `IDisposable.Dispose`. If it doesn't, this removal breaks the build in a different way.

The volley and arrival helpers need somewhere to keep their references. I'll add two private structs: one holding an `EnemyAgent` and its `NetworkEnemyAgent` for `SpawnRuneVolley`, and one holding an `EnemyVisual` for `IsBossArrivalReady`. Their short names, `xn` and `xl`, are unclear, but the code that uses them probably refers to them that way. I'll document what each one holds and keep the names unchanged so those references resolve. The nearby comment on the projectile pattern (four shots at x = 12 through 13.05, then a fifth at 14, heading along +x) stays as it is.

For tests, I want three things pinned down. First, the defeat path calls `BeginHostMigration` with standby true and the graceful path with standby false. On the graceful path a false result must still cancel preparation and set `hostTransferRetryAvailable`. Second, both reconnect entry methods return sequences that start at state 0 and carry the launcher, plus the client id for identity restore. Third, a host recovery run still walks its roster and reports its failure reason with the state declared only once.